Starting the installation's own server from the ribbon can take several seconds while the add-in retries the connection, and Excel shows nothing during that wait, so users cannot tell whether anything is happening. The service already tracks a title, label text and progress value for the start, but nothing displays them. A small progress window should appear while the server starts, follow that progress, and go away once the connection succeeds or the start is abandoned. The server executable should also be located using the configured server name as a complete file name.

StartRennetorServer builds the executable path from the Rennetor path, "bin", "win64" and RennetorServerProcessName, then appends ".exe". If the file is missing, it shows a dialog. Otherwise it starts the process on the next free port after FirstPort. It then loops up to StartSteps times while the process has not exited. On each pass it sets ProgressBarValue, raises ProgressChanged and tries _ModelUtil.Connect, sleeping a second after each CsException. Those events and properties reach nobody on screen, so the whole wait is silent. I am also dropping the ".exe" suffix and letting the name come straight from RennetorServerProcessName. I still need to check that the constant now carries the full file name, because otherwise File.Exists fails and the start never happens.

The loop runs synchronously on the calling thread and blocks it with Thread.Sleep. A modal ShowDialog would stall the loop, and moving the start onto a background thread or async flow would change the method's contract for its callers. So I wrap the loop in a using block around a modeless ProgressDialogForm and call Show before the first step. The form's ProgressBarValue setter calls Refresh, so the dialog repaints even though the thread never pumps messages. The form builds its own ProgressDialogController from this service and deregisters it when the form is disposed.

The using block covers every exit. An early return true after a successful connect, the process exiting before the steps run out, and the steps running out with no connection all dispose the dialog, and in the last two cases false still comes back. A test should pin down that the executable path is built without an appended extension. It should also check that the dialog is shown during the start and disposed on both success and failure, and that the controller stops listening to ProgressChanged after disposal.